The challenge question screen mishandles its countdown. Clicking an option that cannot be chosen, such as one removed by 50:50 or one already marked, stops the timer even though no answer is taken, so the question hangs with no answer and no timeout. After the time runs out, the other options still accept a click, and the solve and 50:50 helps can still be used. Only a real answer should stop the clock. Once time is up, nothing on the question should react, and the unused helps should stay available for later questions.

Right now `AnswerSelected` calls `timer1.Stop()` as its first statement, before it checks anything. Only after that does it reject the click: when the sender is not an `AnswerOptionControl`, when the option's state is not `DiamondState.Normal`, or when `SelectedAnswer` is already set. Any rejected click therefore freezes the countdown without recording an answer. That includes a click on an option disabled by 50:50, a second click on a marked option, and the null sender that comes from `SolveClick`. `TimerUp` then never fires, and the player is stuck. The fix is to move the stop below all the guards, just before `SelectedAnswer` is assigned, so the timer stops only when an answer is really taken.

`TimerUp` has the opposite gap. It marks the correct control as `Correct` but leaves the others `Normal`, so a late click passes the state guard and records an answer after the time has run out. I'll set every answer control to `Disabled` first and then mark the correct one. Because `AnswerSelected` already accepts only `Normal` options, I don't need a separate timed-out flag in that path. For the helps, `SolveClick` and `SplitClick` only check `CanSolve`/`CanSplit` and whether an answer exists. I'll add a `timer1.TimeLeft <= 0` check to both, placed before the `Can*` flag is cleared, so a refused click does not use up the help. I'll update the summary on `SplitClick` to match.

A test should pin down four things. Clicking a disabled or already marked option leaves the timer running. A normal click stops it and records the answer. After `TimerUp`, clicking any option changes nothing. Solve and 50:50 pressed after the timeout do nothing and leave `CanSolve`/`CanSplit` true.